After a pop, bubbles that are still attached to the top row sometimes get treated as floating and fall. This happens when the bubble being checked sits on the top row itself. Also, a floating group can list the same bubble twice. Anchored bubbles should stay, and each floating bubble should fall exactly once.

For each remaining bubbleCell, the controller collects its connected group with GetAllUnitedBubbles. It starts haveConnectionToMain at true and only clears it when some member of unitedBubbles has hexcell.Y equal to lastMainHexCell.Y. Despite its name, a true value means the group is floating, so the cells go into bubbleCellInAir. The starting bubble's own row is never checked unless GetAllUnitedBubbles happens to return it. So a top-row bubble, alone or as the group's only anchor, can be judged unanchored. I will seed the flag from bubbleCell.hexcell.Y != lastMainHexCell.Y, so the start cell counts as an anchor just like its neighbours.

The in-air branch adds bubbleCell and then the whole group. If the group contains the start cell, that cell is listed twice, so I will leave it out of the range I add. The inverted flag name is confusing, but renaming it is a separate matter. Tests should check three cases: a lone top-row bubble stays put, a group hanging from a top-row start cell stays, and a detached group lists each cell only once. Whatever later consumes bubbleCellInAir probably also needs a look for duplicate handling.